The on-screen tuner that the host builds on the canvas has nothing visible on it, so on screen there is no sign that it is present. It should appear with a readable "TUNER" label, so that people can find and recognise it when they run the scene.

Right now the "OnScreenTuner" field is filled by a single call to Add<OnScreenTuner> with null text and a false flag. It makes a bare component on the canvas with no child content, and that is probably why it shows nothing. The fix is to also put a Text labelled "TUNER" under the tuner's own gameObject. The other specially handled fields build inline, and the main images already go through Panel. I want a small private helper next to Panel that builds the tuner, attaches the label and returns the OnScreenTuner. That keeps the switch expression to one clean line and still gives the field the right type.

The label is added with the three-argument form of Add, while the generic Text fields use the two-argument one. Whatever that form does by default still needs a look, in case it changes the placement or visibility the tuner needs. No other fields change. A test should check that the assigned OnScreenTuner has a child Text named "Tuner Text" whose text is "TUNER".